The XLineStyleCombo loader no longer compiles against the current Talretec framework. It still uses the old default container-type member, ContainerType.Unknown. It also calls GetCaption and GetImage with the XmlNode as the first argument, and the base loader methods no longer accept that argument. Other custom loaders have the same problem and use several different spellings of the default. The goal is to build this loader against the framework as it is now, with caption and image loading behaving the same for both the combo and its Data children.

Right now the XLineStyleCombo loader's Load override defaults containerType to ContainerType.Unknown. For each non-ignored Data child it builds a Talretec.Controls.Data from GetCaption(child, captionAttr, containerType) and GetImage(child, imageAttr, ref hasMask). For the combo's own caption it calls GetCaption(node, captionAttr, containerType, command). The framework has settled on ContainerType.None as the "no container" value. The helpers now take the attribute directly, without the owning node. So the Load signature no longer matches the base declaration, and the helper calls no longer resolve. The sibling loaders (XArrowSizeCombo, XCanvas, XButton, XGroupButton, and the HanPhoto and dialog loaders) need the same change. They currently use Unknown, NONE or Ineffective as the default.

The fix is mechanical. I switch the default to ContainerType.None and drop the node argument from the three helper calls, keeping the attribute, containerType, command and ref hasMask arguments as they are. I don't add local overloads that keep the node parameter. Loaders should follow one base signature, and the node was only used as context that the attribute already carries. The using for Talretec.Controls.Widgets.Base is probably unused after this, so I drop it, but I'll check that the build confirms nothing else in the file depends on it. A test should load an XLineStyleCombo with Data children that carry captions and images and confirm the items and the combo caption match what they were before. I also want to check that a non-XLineStyleCombo or null node still returns null.